Some local variables in the plug-in's printing and measurement code have names that say nothing about what they hold, which makes the report and conformity code hard to follow. A font is called `has`, and a few values are called `tmp` or `prop`. They should be given descriptive names, and behaviour must not change.

In the report header routine, the 12-point regular Arial font that draws the category line is held in a local called `has`. The name gives no hint that it is the font for the information lines under the header. It is created, used once in the DrawString for the category line, and disposed next to `Header`. I'll rename it `infoFont` at all three places: the declaration, the draw call and the Dispose. The font, alignment, position and disposal order stay exactly as they are.

The same cleanup applies in the measurement code. There the `tmp` values become `tv70` and `deltaAB`, and `prop` becomes `cond` for the measurement-condition atom. This is a pure rename, so there is nothing new to test. The useful check is that the project still builds and that a printed report looks the same as before.